On the planning board the "InternerStatus" column shows each order line's internal status, but the status cannot be picked in the cell. Planners need to set it right there, and the choice should be saved and still shown after a refresh or reopening the board.

Today the "InternerStatus" column is set up through ColumnAdd with repInternalStatus as its editor and False as the fourth argument. The other columns near it, such as "Auftrag-Nr", pass False in the same spot. That flag probably decides whether the grid lets the user edit the column, so the lookup can display a status but not change one. I am setting it to True for this column only. That keeps the edit inside the grid, next to the other columns that can already be edited, instead of sending users to a separate dialog.

Making the cell editable is not enough, because nothing saves the value yet. The value-changed handler needs a branch for "InternerStatus" that runs only when FocusedRowHandle >= 0. It should store the picked ID in pl_AuftragsStatus, keyed by the trimmed order number and the position. The edge case is a line with no status row yet: the code updates first and inserts when no row was changed. A test should cover several steps. Picking a status inserts a row. After a refresh the grid shows that status. Picking a different status updates the stored value, and the test checks that stored value is then the new status alone. After the board is closed and reopened, the cell shows the status text.